Editing the shop-wide selection terms on the selection page saves them at once. That save also writes any unsaved edits pending on the stored selection being edited, bypassing the user's own save or discard decision. Changing the terms must not commit those pending selection edits.

When `BedingungenFeld` loses focus, `Bedingungen_LostFocus` loads the settings via `App.Db.HoleEinstellungen()` and returns if the text is unchanged. Otherwise it sets `AuswahlBedingungen` and calls `App.Db.SaveChanges()`. That context is probably shared with the selection being edited, so when a stored selection (`_auswahl.Id` not 0) has pending edits (`_geaendert`), the save also writes them. The user can then no longer discard them. `BedingungenStandard_Click` routes through the same handler, so it carries the same risk.

I keep the save immediate only when it is harmless: the selection is not stored yet (`Id == 0`), or nothing is pending. Otherwise I only set the value on the tracked settings entity, and it should go out with the next regular save of the selection. What still needs a look is whether a discard reloads or detaches the settings entity, because that could drop the terms edit. The sibling view has the same handler and needs the same guard, and the comments that promise "saved right away" need rewording. A test should check that editing the terms while a stored selection has pending edits writes neither of them until the selection is saved, and that the terms are written at once when nothing is pending.